When a partial re-export points at a previous-report folder that does not exist, the exporter does not end up with an empty re-export list. A re-export with no previous reports to read should export nothing under the root folders, not leftover or unfiltered content.

Right now the method calls Directory.GetFiles on PreviousRePortLoacation before it takes lockCurrentlyReExportingFolder and replaces _itemsToReExport with a fresh ItemsToReExport. GetFiles runs at once, not lazily, so a missing folder throws there. The surrounding try then takes over, and the reset never happens. _itemsToReExport keeps whatever it held before, probably null or an earlier list. That is likely why a partial migration with no report folder still exports content instead of nothing.

The simplest fix is to reset the list under the lock first and only then enumerate the reports. A failure to read the folder then leaves an empty list, not a stale one. I prefer this to adding a Directory.Exists guard, because any other I/O failure also lands on the empty state. The summary-report exclusion and the top-directory-only search stay as they are. A test should build a partial exporter with a random, nonexistent report folder. It should then check that the Projects root yields no subfolders and no items.